In the quiz form's answer handling, a couple of locals have one-letter names that say nothing: the picked button's text is held in `t`, and the sound player in the answer-flash code is `b`. Readers have to trace them back to learn what they hold. Give them descriptive names so the answer check and sound playback read clearly, with no change in behaviour.

In the word button click handler, the sender's text goes into `t`. That value is passed to nothing else and is compared against `tmpWord.ForeignText` to decide whether the answer is right. In the method that shows `lblAnswer`, a `SoundPlayer` named `b` is created, given `SoundLocation` when the file at `absFilePath` exists, played, and disposed and nulled in the catch block. Neither name tells you what the variable is. I'm renaming `t` to `pickedText`, which fits the nearby comment about matching by button text. I'm renaming `b` to `player`.

Both are method locals, so every use sits within its own method and nothing outside can refer to them. I have to catch each occurrence: the comparison for `t`, and the assignment, `Play`, the null check, `Dispose` and the reset for `b`. If I miss one, the build breaks rather than misbehaves. Behaviour stays identical, including the existing null check and dispose inside the catch, so existing quiz flows are enough to confirm it. No new test is needed.